The collision and trigger callbacks in the wheel probes, shots and enemies name their parameter `owner`. That suggests the collider belongs to this object, when it is really the other object that was touched. The parameter should say "the other object" so the scripts read correctly, with no change in behaviour.

In WheelJumpCollision, OnTriggerStay and OnTriggerExit take a Collider named `owner`. They test `owner.CompareTag("CameraTrigger")` and then set or clear `playerApp.jumpWheelTouchingGround`. Unity passes in the collider this probe overlapped, not the probe's own. The name therefore points the wrong way. The comments already talk about "any other trigger this probe overlaps", so the name and the comments disagree. I'm renaming the parameter to `other` to match Unity's convention and the comments. The logic stays exactly the same: camera triggers are still ignored, and any exit still clears the flag until the next OnTriggerStay sets it again.

Unity binds these message methods by name and signature, not by parameter name, so the rename is safe for dispatch. For consistency, the same rename goes through the front, middle and rear wheel scripts, Shot1Control (including its OnCollisionEnter Collision argument), Shot2Control, Enemy2Rigid and Enemy3Rigid. No test should see a difference. Existing ground, platform and shot behaviour should stay unchanged, which a quick play check would confirm.